The About dialog's description text does not fit its label. The second sentence, "Lay out labels and fields over a scanned form, print it and fill it in.", is too long for the label's width, so it gets clipped or wrapped badly. It should read cleanly on two lines below the product name, and the dialog should still look tidy around it.

The label `l_about` is 272 wide and 40 high. Its text has only one explicit line break, after "Gartalia Form Designer Lite", so the whole description sits on one long line. At that width it overflows and wraps on its own, and a third wrapped line probably gets cut off by the 40-pixel height. I'd rather control the break than trust the label to wrap. Putting a second `\n` after "scanned form," gives three short lines, each of which should fit in 272. I keep the width the same, because the dialog's ClientSize width is 288 and the label starts at x=8.

Three lines need more height, so I raise the label height from 40 to 48. That pushes the content down, so `b_ok` moves from y=60 to y=64 and the form's ClientSize height goes from 92 to 96, keeping the margin below the button. The button's x position and everything else stay the same. It's worth checking by eye, at the 5x13 AutoScaleBaseSize font, that all three lines show in full and don't overlap the OK button.